Printed TISS guides and reports still translate professional council codes (for the requesting professional and for each member of the medical team) using the old 3.02 "ConselhoProfissional" domain list. This happens even for guides from version 4.01.00 onward. As a result, the council shown on the printout can be wrong or missing for codes the 4.00 domain defines differently. The lookup can also fail outright. The wanted outcome is that every council code on these guides and reports resolves against the current 4.00 council domain, so the printed council name or abbreviation matches the standard in force.

In this manager, the requesting professional's `sCodConselhoProfissionalSol` is replaced by a `Descricao`. One branch handles versions whose number, with underscores stripped, is at least 40100, and an else branch handles the rest. Both do the same thing: they look up `FENTETIA.Fendarix.TISS_3_02_00.Dominios.ConselhoProfissional.GetLista()` by `Codigo`. The team loop does the same for `equipe.sCodConselhoProfissional`, taking `Termo` in both branches. So a 4.01 guide is decoded with a 3.02 table. If the 4.00 domain holds codes the old list lacks, `FirstOrDefault()` returns null and reading `.Descricao` or `.Termo` throws. If it gives a code a different meaning, the wrong council is printed.

I want to point these lookups at `FENTETIA.Fendarix.TISS_4_00_00.Dominios.TipoConselho`, in both the 4.01+ branches and the else branches. I could change only the 4.01+ branch, since the branching suggests per-version tables. But the branches are already identical, and keeping the old list in the fallback keeps two sources that can drift. My reading is that the 4.00 list probably also covers the codes older guides use. That still needs a check against the domain contents before I rely on it for pre-4 guides. The same substitution is needed in the sibling report managers: the team lookup on `sCodConselho`, the `sConselhoProfissional` branches (including the 3.02.x one), and the `sCodigoConselhoProfissional` path for "4_01_00". That way every printout uses one table.

An unmatched code still dereferences a null result, and that deserves a separate look. A test should pin down three things. A 4.01.00 guide with a requesting council code renders the `Descricao` from the 4.00 `TipoConselho` list. Each team member with a non-empty code gets that list's `Termo`. Team members with an empty code are left untouched. A pre-4 guide should also be checked to confirm its codes still resolve.